When a company name contains a slash (for example "A/S"), the driver's work history shows scrambled columns. The name lands split across the company and date fields, and the rest shift over. History rows should display the full company name and the correct date, count and pay, whatever characters the name contains.

In DriverMenu, each matching work entry is packed into workTotalList as one string: company name, work day, count and money, joined with '/'. Later each string is split on '/' and the parts are written to driverInfoText[1] through [3] and on. The existing comment already admits that this only works if no field holds '/'. A company name like "A/S_c" breaks that. It yields extra parts, so driverInfoText[1] gets "A" and the date slot gets the rest of the name. The packed strings are also used to remove duplicates, which probably miscounts rows as well.

Escaping or quoting would be fussy for such a small job. Replacing the list of strings with a tuple or struct would touch more code than I need to. The cheapest fix is to join and split on a delimiter that user text will not contain: the unit separator control character \u001f. Both sides have to change together. CEOMenu_WorkAdd's searchingList packs and splits its fields, including name and memo, the same way, so it needs the identical fix.

Tests should rename a work to contain '/' and check that driverInfoText[1] shows it whole, with the right date in [2]. They should also check that the row count for a name filter comes out right. On the CEO side, a memo like "2/3 loads" should survive intact.